The sample-count query for a nursing station does not work yet. NSProcedureBLL.GetItems just throws NotImplementedException, so any screen asking how many samples the lab rejected fails. It should return the rejected samples of the given outlet for the chosen date range, with both end days counted in full. It should also narrow to one nursing station when a station code is given.

Right now GetItems throws NotImplementedException. Its parameter names are mostly placeholders like value1…value12. The call that matters passes querySample "SampleCount", an outlet code, an optional nursing-station code, and two dates. The fourth parameter is typed Object and the fifth is named today. I'm renaming them to fromDate and toDate and making both Date, so the range reads plainly. Any callers that pass an Object there probably need a look to check they still compile.

I'll read SAMPLE_REJECTION through DataHelper.GetTable with positional parameters. It returns SJ_SLNO, PT_NO, BMC_SLNO, SJD_DATE and SJC_REASON, ordered by SJ_SLNO. SJD_DATE probably carries a time, so an equality or BETWEEN on the raw dates would drop rejections later on the last day. Instead I'll use fromDate.Date inclusive up to toDate.Date.AddDays(1) exclusive. For the optional station, the condition (@p1 = '' OR NS_CODE = @p1) keeps one query. I pass ns_Code & "" so a Nothing becomes an empty string and turns the filter off. Tests should check that a rejection late on toDate is counted. They should check that one just past midnight of the next day is not. They should also check that an empty station returns every station of the outlet, and that another outlet's rows stay out.